The remoting wrappers for the named selection set manager lose `ref string name` results whenever a call is marshalled to the owning thread. The affected methods are AddNewNamedSelSet, RemoveNamedSelSet, SetNamedSelSetName and ReplaceNamedSelSet. On the direct path, any value the implementation writes to `name` reaches the caller. On the InvokeRequired path, the caller keeps its original string. The same call then behaves differently depending on which thread makes it, and callers from other threads quietly get stale names. These methods should give back the updated `name` on both paths, as they do today on the direct path.

Each of these four methods checks InvokeRequired. If the current thread is the owning one, it calls the `_ImplINamedSelectionSetManager` worker directly with `ref name`. Otherwise it builds a fresh `new object[] { ..., name }` inline, passes it to Invoke with the matching handler delegate, and returns the bool result cast from Invoke. As far as I understand Invoke with a delegate that has ref parameters, the worker's writes land in that argument array, not in the caller's variable. Since the array is created inline and dropped once Invoke returns, nothing copies the value back, so the marshalled path throws away whatever the worker put in `name`.

The fix is to hold the array in a local, call Invoke with it, then read the ref slot back into `name` before returning the bool. I could change the delegates or rework the workers. Reading back from the array is simpler, keeps the handler types and the direct path exactly as they are, and follows the pattern I'm applying to the other remoting wrappers, such as FindMtlByName, GetToolTip and HasDynamicName. The slot index has to match the parameter position: index 1 for AddNewNamedSelSet, SetNamedSelSetName and ReplaceNamedSelSet, and index 0 for RemoveNamedSelSet. Only `name` is by ref here, so `nodes` and `setNum` need no read-back.

I need to capture the Invoke result before overwriting `name`, so the method still returns the same bool. A null `name` casts back to a null string without trouble. If the worker throws, Invoke propagates the exception and `name` stays as the caller left it, which is fine. Any other methods in this manager that take ref or out parameters through Invoke still need a look. The rest of the project probably has further wrappers with the same pattern, and any doc comments saying the marshalled path does not copy back should be updated so they stay accurate.

A test should call each of the four methods from a non-owning thread so InvokeRequired is true. The implementation should modify `name`, and the test should check that the caller sees the same string as after a direct-path call, with the same bool returned. It should also check that a call which leaves `name` unchanged keeps the caller's original value.